The PC music library screen misbehaves around the queue and favourites. The "add to playlist" menu can list Favorites more than once. Removing several songs from Favorites only works if the first selected song happens to match, and removals are not handled per song. A song added to Favorites from search is lost on restart. "Added" toasts appear even when nothing was added. Adding to the queue can crash before a queue exists or add a song twice. A queue that is emptied on the speaker still shows stale songs. All of this should work reliably.

Right now the Favorites entry goes into `_addToPlaylistMenuItems` every time the code reaches those spots, both during setup and inside the favourites removal loop, so the menu gains duplicates. I'll keep the existing add but only when `Contains(FavoritePlaylist)` is false. A set-like collection would be tidier, but the menu is bound as a list elsewhere, and a guard is the smallest fix.

The favourites removal loop compares only `songs[0].ObjectID` with each item, so a multi-selection removes at most the first song. The inner call `songs.ForEach(e => FavoritePlaylist.RemoveSong(item))` then removes the same `item` once per selected song instead of removing each selected song. I'll match with `songs.Any(...)`, then call `RemoveSong` on every favourites entry whose ObjectID is in the selection, collected with `ToList()` first so I'm not enumerating `SongList` while removing from it, and still remove `item` itself. Any break or return after `_xDoc.Save` that keeps the outer `foreach` from continuing over the changed collection needs a look. A test should select two or three favourites, in an order where the first selected one is not the first in the list, and check that all of them go from both the list and the saved XML.

Persistence and feedback: when a search result is added to Favorites, `AddSong` runs but `_xDoc` is never saved, so the change is lost. I'll save to `_playlistFilePath` right after adding. In the three search handlers the "added to your queue" or "added to your playlist" toast sits outside the branch that actually calls `AddSongsToPlay` or `AddFavoritesSongsToPlay`, so it fires even when nothing is added. Moving it inside that branch ties the message to the action. I'll leave the toast next to `FavoritePlaylist.AddSong` as it is.

Null safety: several item constructors read `QueuePlaylist.PlayPlaylistCommand` directly and throw when no queue has been loaded yet. A conditional that passes null is enough, because the command can be set later. The selection handler indexes `QueuePlaylist.SongList[indx]` after checking only `indx != -1`. I'll also require `_queuePlaylist` to be non-null and `indx` to be below the count.

In the add-to-queue path the duplicate check and all of the add logic sit under one `if (QueuePlaylist != null)`, so with no queue the whole block is skipped. I'll limit that null check to the duplicate scan and put the rest in a plain block. The branch that builds `play` and calls `AddSongsToPlay` then falls through to the `_queuePlaylist.SongList` handling below it, which probably adds the song a second time, so I'll return right after `AddSongsToPlay`. A test should add the same song twice and check it appears once, and add a song before any queue exists without crashing.

For the queue refresh, the song list is cleared only when `musiclist.Count() > 0`, so an empty response leaves old songs visible. I'll clear whenever `queuePlaylistInstance` exists. The dispatcher callback also reads `songsQueueDictionary[speakerMac]`, which may not hold this instance or this key; assigning `queuePlaylistInstance` directly is clearer. Lastly, new playlists are added to `root` as soon as their element is created, even if creation is abandoned. I'll stop doing that here, but whether the element is added to the document where the playlist is confirmed still needs checking.